The CRUD forms for usuário and matéria-prima each carry their own copy of the New, Save and Delete button logic. Only the grid view and the confirmation question differ between them. The behaviour should live once in the shared CRUD base form, so every form adds, saves and deletes records the same way and fixes land in one place.

Today each form derived from FrmModeloCRUD repeats the same three handlers. btnNovo_Click adds a record through bdsPrincipal and moves Position to it. btnSalvar_Click closes the grid editor, ends the binding source edit, calls Salvar and reloads with CarregarDados when the save succeeds, and shows any exception as a warning box. btnExcluir_Click asks a yes/no question and, on yes, calls Excluir and reloads. The only things that vary are the grid view (gvUsuario, gvMateriaPrima) and the question text. I am moving these three routines into the base class as protected helpers. The save helper takes the grid view as its parameter, typed as DevExpress's BaseView so any view works. The delete helper takes the question.

I am keeping the handlers in each form as one-line delegations rather than wiring the buttons in the base class. That way each form's designer wiring stays untouched. Each form's own System.Windows.Forms using probably becomes unneeded after this, so I drop it. Behaviour should not change at all. A check should confirm three things: an exception from Salvar still surfaces as the warning box and skips the reload, a "No" answer skips both Excluir and CarregarDados, and after Novo the new row is the current one.